Enumerating the installed OPC servers leaks resources whenever the enumeration doesn't finish normally. If the enumerator's Next call or a per-server class-details lookup throws, the unmanaged buffer for the server GUIDs is never freed and the COM objects are never released. When no servers are found, the buffer is freed but the COM objects are still kept. Every exit from this enumeration, including early return and exception, should free the buffer and release the COM objects. Repeated or failing lookups should then leave nothing behind.

The method allocates an unmanaged block with Marshal.AllocCoTaskMem, sized for up to 300 entries of 16 bytes. It asks ifEnum.Next to fill the block, then walks it 16 bytes at a time. It copies each entry into a Guid and calls ifList.GetClassDetails to get the ProgID and server name. Cleanup runs in only two places. The normal end frees the block and calls Dispose, which releases the COM objects so the next call builds them again. The resfetch < 1 branch frees the block and returns without calling Dispose, so it leaves the COM objects held. Any exception from Next, Marshal.Copy or GetClassDetails skips both steps.

I want one cleanup path, so I'll put everything after the allocation inside a try and move FreeCoTaskMem and Dispose into the finally. A second guarded block on the error path would repeat the same code and still leave room for a missed exit. With the finally, the early return when nothing is found also gets Dispose, which fixes the uneven handling between the two branches. The loop body stays the same: one 16-byte GUID per entry. On that early return serverslist stays unassigned, as it is today. If GetClassDetails fails partway through, serverslist can hold a partly filled array when the exception leaves the method. Callers should probably not rely on it in that case.

Dispose probably has to tolerate running after a partial setup, and I still need to check what it does with objects that are already null. A test should force a failure during the class-details lookup. It should then confirm the COM objects are released and that a second enumeration rebuilds them and succeeds. It should also cover the path where zero servers come back.